In the report master window on Mono, the merged Print and Print Preview buttons can act on the wrong report. If several reports are open as MDI children and the user clicks another report's title bar to bring it forward, the buttons still print or preview the report that was merged last, not the one on top. The user should get what they are looking at: printing and previewing must follow the active report. A test should pin this down.

Today each ReportChildWindow wires its own PrintToolStripButton_Click and PrintPreviewToolStripButton_Click, and both simply call this.presenter. Merging puts those handlers on the master tool strip. Mono's MDI client raises no activation when a child is activated with the mouse, so the merge is not redone and the buttons keep the handlers of the last child merged. Clicking them then calls that child's presenter, whichever report is active. I could try to force a re-merge on activation, but Mono does not tell me reliably when activation happens. It is simpler to make the handlers resolve their target at click time. I will look up this.MdiParent.ActiveMdiChild as a ReportChildWindow and call that one's presenter. I fall back to this when there is no MDI parent or the active child is not a report, so a standalone window still works.

For the test I open two reports, a monthly one and then a daily one, so the daily is merged last. Then I activate the monthly one the way Mono's MdiClient does, by invoking its non-public ActivateChild through reflection, and press the merged PrintPreviewToolStripButton on MasterToolStrip. To tell which report opened the preview, I set the monthly window's icon to a distinctive one, since a report's preview takes its window's icon. The dialog driver records the icon of the EnhancedPrintPreviewDialog and closes it. The test asserts that the driver finished and that the recorded icon is the monthly window's icon.

Nearby, the preview dialog's print path checks for `PreviewPrintController` by type. Mono can wrap that controller in a status-dialog controller, so the check should test the IsPreview property instead. I will add a test that checks the pages reach the printer and not the preview.